In the edit-unit view model's error path, the local holding the server's error text has the vague name `text`. Readers have to trace it back to see what it holds. I'd like it named for its contents so the alert logic reads plainly. Behaviour must not change.

Right now the method reads `response?.ErrorText` into a local called `text`. It then calls `DialogHelper.ShowAlertMessage` with that value if it is non-empty, and otherwise with the `EditUnitViewModel_EditUnitError` resource string. The comment above it already explains the fallback. Only the variable name hides what it holds, and that makes the conditional harder to read. I'll rename the local to `errorText`. That matches the property it comes from and the comment's wording.

This is a pure rename within a single method. The null-conditional access, the `string.IsNullOrEmpty` check and the fallback resource all stay the same. A null response or an empty error string still falls back to the generic message. The local is scoped to the method, so nothing else needs updating. I need a quick check that no other local named `errorText` already exists in that scope. No new test is really needed. Any existing test should still see the server text when it is present and the resource message when it is null or empty.